In the illustrated popup, the private helper that mirrors a region card's red icon onto the hand-in button is misspelled "SetSummitButton" instead of "SetSubmitButton". The name should say what it does. That makes the code easier to search and read, alongside other misspellings being corrected elsewhere.

Today SetSummitButton in PopupIllustratedControl takes a region card's transform. It reads whether that card's "ImageRedIcon" Image is enabled and copies that state onto the "Button/Image" under m_trnfMonsterIllust. The comment at the call site calls that the hand-in button, so "Summit" is just a typo for "Submit". I'm renaming it to SetSubmitButton and leaving the body alone, so it behaves exactly as before.

The method is private, so the rename is probably limited to this class. The one caller I know of is the click handler that calls OpenDetailed and then sets the badge. I'll still search the file for any other reference to the old name, including string-based lookups, before I finish. Other popups are getting the same kind of cleanup at the same time: Mound becomes Mount, and Patry becomes Party. There is nothing new for a test to check beyond the project compiling and the badge still mirroring the region's red icon after a click.